MubPack calls ToString() on values that are already strings. This happens when it writes the assembly symbols, the header enum entries and the C extern declarations, and when it reads the list-file argument. The calls add noise and suggest a conversion that never happens. The wanted result is cleaner code with byte-for-byte identical generated output.

In several places the packer takes `lsym` from `Path.GetFileName(...).Split('.')[0]` and passes `lsym.ToString()` into the `Write` calls. That covers the `.global MUB_` and label lines, the `MUB_ID_` enum entries, which use `lsym` after `ToUpper()`, and the `extern const u8 MUB_...` declarations. `ParseListFile` also does `args[0].ToString()`. Each of these values is already a `string`, so `ToString()` just returns the same instance. The calls are harmless but misleading, because a reader might think a conversion or null guard is involved.

I'll pass `lsym` and `args[0]` straight through. Formatting with `{0}` produces the same text for a string argument. Null behaviour changes only in theory. `Split` never returns a null element, and `args[0]` comes from the command line. Before, a null would have thrown on `.ToString()`. After, a null would format as empty or reach `File.Exists`, which returns false. That case probably can't occur. No other files need to change. A useful check is to regenerate the .s, .h and .c outputs for a sample list and confirm they are byte-identical to the previous output.